This workflow task class no longer builds against the current common library. Its imports of the VC constants and type helpers, its calls to the shared transform utility, and its reference to the 2.5 API level all use forms the library no longer accepts. It should compile again while still reporting compatibility with the 2.5 API level only, so the build is unblocked.

The file imports EvteTo.Sim.CommonLib.VcSubsystem.VcConstants and VcType with plain using directives. It calls Util.Util.Transform to build mActions from mActionLinks, and IsCompatibleWithVcApiLevel compares against VcConstants.VcApiLevel.Vc25. VcConstants and VcType are used as types: VcApiLevel is reached as a member of VcConstants. A plain using directive must name a namespace, so those two imports fail and need to become using static. The utility class is probably reachable as plain Util through the existing EvteTo.Sim.CommonLib.Util import, which is why the doubled Util.Util qualifier has to go. The API level enum member is now spelled VC25, matching the VC40 that the sibling tasks and the factory switch to in place of Vc40 and VSpherev4.

I keep the behaviour identical. mActions is still rebuilt right after CreateSourceLcActions, so it mirrors mActionLinks in the same order, and the method still accepts only the 2.5 level. The same renames have to land in the other workflow tasks and the factory, and any remaining Vc25 or Util.Util references elsewhere probably need a look. A test should check that IsCompatibleWithVcApiLevel returns true for VC25 and false for VC40, and that mActions lines up one-to-one with mActionLinks.